The SynchronizeWithJudgmentDate setting is typed as a date, but it is really an on/off choice: whether to keep something in step with the judgment date. Callers cannot read or set it as a yes/no flag. It should be a Boolean stored in a bit column.

Today SynchronizeWithJudgmentDate carries a DBColumn("datetime") attribute and is typed As Date. The getter reads it through CDateFromObj. The setter turns Date.MinValue into Nothing before it calls SetValue. The name describes a switch, so a Date type makes no sense, and any code that wants to ask "is synchronization on?" has no sensible value to test. It looks like the same mistake as NewCase_ShowStatusDate, which is getting the same fix. I'll change the attribute to "bit", the type to Boolean, and read the value with CBoolFromObj. The MinValue-to-Nothing mapping only existed to store a missing date as null, so the setter now passes the Boolean straight through.

Other things also need to change. The database column probably has to be altered to bit. Any callers that assign or compare a Date need a look. A test should cover two things: setting True and False round-trips through GetValue, and a null column reads back as False, assuming CBoolFromObj treats null that way.